When the session context holds an entry whose value is not a string, such as a numeric MAXROWS, the console listing of context values fails at that entry and never reaches the rest. The same entry breaks the Excel export. Both should list every entry: string values as they are, and for any other value a readable indication of its type.

Both places, the console listing loop and the loop that fills Excel row 2, fetch each context value through aoSession.getContextByName(key).value.u and call GetstringVal() on it without checking. The existing comment notes that an entry whose union holds another type fails there and ends the whole listing. A server started with MAXROWS gives a long-valued entry, so the listing stops before DATABASE and USER, and the sheet is never completed. I plan to read the union once and check its Discriminator. If it is DT_STRING, I print or write the string. Otherwise I use Discriminator.ToString(), which gives the DataType name, for example DT_LONG. I prefer this to adding a getter for each type, because this code only needs a displayable marker and it works for any tag the enum knows.

The DataType enum needs a DT_LONG = 6 member. Otherwise ToString() on that tag probably yields just "6". The end-to-end test should start the server with MAXROWS=1000 and expect "MAXROWS: DT_LONG" in the listing, and DT_LONG in the sheet row, between ODSVERSION and DATABASE, with the later entries still present.